The user-facing error sets (one to six exception handlers) are meant to turn a thrown exception into a failed result carrying a `UserFacingError`, but their `GetErrorsForRun` methods do not reliably route each exception to the handler written for its type. They should. Each handler should see only exceptions of its own type. When several handlers could match, the first one listed should win, and any exception that no handler claims should still propagate. This matters because operations in an operation tree, such as reading a file, need to report a meaningful error to the user instead of crashing or showing the wrong message.

Each error set class, from one handler up to six, builds its result in `GetErrorsForRun<TOutput>` by calling `toRun.Try(...)` with one lambda per handler. Each lambda has the form `ex => handlerN.BuildErrorIfApplicable(ex).Value`. The comment above the single-handler version spells out the contract: reading `.Value` is fine because `BuildErrorIfApplicable` on these descriptions always produces a value, and it is the `Try` overload's job to decide which exception types reach which handler. The lambdas never filter by type themselves. They rely entirely on the overload.

That reliance is the problem. I am moving to a dedicated set of `Try` extensions on `Func<Result<T, UserFacingError>>`. They are generic in both the exception types and the result type, and they take `Func<TE1, UserFacingError>`, `Func<TE2, UserFacingError>` and so on. Internally each handler is wrapped so that it only fires when `ex is TE`. The handlers are tried in order, the first match wins, and anything unmatched is rethrown. That is exactly the routing the error sets need. The catch is that C# cannot infer a type parameter from the parameter of an implicitly typed lambda. With bare `ex => ...`, nothing tells the compiler that `ex` should be `TException1` and not some other type. The calls then either fail to bind, or, under whatever overload they bound to before, probably hand every handler a plain `Exception`. Neither outcome gives per-type routing.

The fix is to annotate each lambda parameter: `(TException1 ex) => ...`, `(TException2 ex) => ...`, and so on through `TException6`. That lets inference pick `TE1..TE6` straight from the error set's own type parameters, and `T` from `toRun`. I considered writing explicit type arguments instead, as in `toRun.Try<TOutput, TException1, TException2>(...)`. It works, but it puts a long type list in front of the call and separates each exception type from its handler. Annotating the parameter keeps the type next to the code that handles it and reads the same at every arity. I also considered having each handler accept `Exception` and check the type inside. That would duplicate the filtering the overload already does, and it would not give `BuildErrorIfApplicable` the typed exception it is written against.

The `.Value` reads stay as they are. They remain sound only as long as the overload never invokes a handler for an exception of the wrong type, and the typed wrapper guarantees that. The shared `UserFacingErrorSetBase.GetErrorsForRun` bridge that forwards to `GetErrorsForRun<object>` does not need to change.

On edge cases, the main one is overlap. If `TException1` is a base type of `TException2`, the first handler takes both. The ordering documented on the extensions is the intended behaviour, and the error sets already list handlers in a meaningful order. Any exception outside all handled types must propagate rather than being swallowed into a result. Elsewhere, the file-reading operation in the tree goes through `CommonErrorSets.FileAccessErrors.GetErrorsForRun`. That path probably needs a look to confirm it binds to the new overloads too.

A test should run a tree whose operation reads a missing file and assert that the reported error is the user-facing one from the matching handler. Beyond that, I want to pin down ordering: a derived exception with a base-type handler listed first should go to the first handler. I also want to pin down that an unhandled exception type is rethrown and not converted into a failure.